When a level is left while its monster is hidden, the next visit to that level reports "[monster] shown" as if the monster had just changed state. The monster's first sighting in a fresh visit should not be logged as a change, so the log only reflects real transitions within a level.

Right now the monster state is recorded through Seen(ref m_Monster, …) only inside the feedback != null branch. Once the player goes back to the world map, no MonsterFeedbackController exists, so m_Monster is never touched and keeps "hidden". On the next visit the monster starts shown, and Seen sees hidden to shown as a change worth reporting. The firework line just above already passes null when its object is missing. That probably lets Seen treat the next real value as a first sighting rather than a change.

I'll follow the same pattern for the monster. I'll call Seen before the branch, passing null when feedback is null and "shown" or "hidden" from the SkinnedMeshRenderer otherwise. That clears the remembered state whenever the level is gone. A test should start the storm level and confirm "[monster] hidden" is logged. It should then go back to the map and restart the level. After that, it should check that the monster is shown, that no "[monster]" entry appears after the exit point, and that no errors occur.